The user-lookup code in the web service interface uses local names that say the wrong thing about what they hold. The variable passed in to receive an error message from `UserExists` is called `emptyString`. The access-protection instance is just `am`. The email address after encryption is called "encoded" even though it comes out of `Encryption.Encrypt`. This makes the code misleading to read and review. I want these locals renamed so they describe their contents, with no change to behaviour, return values or what is sent to the web service.

In the method that decides whether a user has SUPER or SUPPORT access, a local named `emptyString` is passed by ref as the `szError` argument of `UserExists`. It only starts empty; after the call it can hold an error message, so the name is wrong. Inside `UserExists`, `am` holds `AccessProtection.AccessProtection.Instance` and gates the call on `MRXManager` and `MRXDBAdmistrator`. The name `am` tells a reader nothing. `encodedEmailAddress` is filled by `Encryption.Encryption.Encrypt` and later sent to `webService.UserExists`, next to a sibling already called `encryptedPassword`. "Encoded" suggests a different operation from the one that actually happens.

My plan is pure renaming: `szError` to match the parameter it feeds, `accessProtection` for the instance, and `encryptedEmailAddress` to pair with `encryptedPassword`. I don't want to restructure anything, such as inlining the instance lookup or moving the encryption into a helper. Those are behavioural edits, and they would make this hard to review as a no-op. The one thing to watch is that the encrypted address is captured by the lambda passed to `CallWebServiceSafely`. The rename has to reach the reference inside that closure as well as the declaration and the `Encrypt` call, or the build breaks. Both uses of the access instance in the guard condition need the new name too. Some related string-formatting tidying in the same area of the codebase probably belongs alongside this, but it should stay behaviour-neutral as well.

Since every identifier here is local, nothing outside the two methods depends on these names. A successful build plus the existing tests should be enough. If there is coverage for `UserExists`, it should still pin down two things. The "Illegal Access" message and `WS_ERROR` must come back when neither access flag is set. The address handed to the service must still be the encrypted form.